In the Kings War condition dialog, a guild whose troop is already attacking, getting ready, or otherwise busy should show its troop count in the commit text box with the commit button cleared. Right now the list cell ends up with the status text in the commit button and an empty text box, the same as an idle or employed troop. That hides the busy state from the player. Busy troops should keep the busy-state layout, and idle troops should keep the current layout.

When the cell is filled in, the code first checks iter.byMilitaryState against ENUM_LEGION_MILITARY_ATTACK, ENUM_LEGION_MILITARY_READY and the other busy states in that condition. If it matches, it sets enableAttack to false, puts string.Empty into COMMITBUTTON and puts strMilitaryCount into COMMITTEXTBOX. Later in the same branch, after the ATTACKTROOP_BATCH button is set up, the code writes strMilitaryCount into COMMITBUTTON and clears COMMITTEXTBOX with no condition. That later write undoes the busy-state layout, so every troop looks as if it is in the EMPLOYED or DEFAULT state. The comment on it even says it is meant for those states only.

I could reuse enableAttack as the guard. It is already false in the busy case, but going by the comment above it, it is also used for the limit on guild joins (fewer than 9 troops on a side). So it can probably be false for reasons that have nothing to do with troop state, and guarding on it would wrongly skip the idle layout. Instead I'll add a separate local, troopBusy, set only inside the busy-state block, and wrap the two late writes in a check that it is false. Moving the late writes above the busy block would also work, but it would rearrange more of the code.

UpdateTime swaps these fields again based on troop state. I still need to confirm that it agrees with this initial layout and doesn't overwrite it. A test should check that a troop in the ATTACK or READY state gets an empty COMMITBUTTON and the count in COMMITTEXTBOX, and that an EMPLOYED or DEFAULT troop gets the reverse. The ATTACKTROOP_BATCH setup should stay the same in both cases.